In the collective transfer (Sammelumlagerung) screen, the button for moving goods to another warehouse is shown or hidden based on the wrong permissions. Today it appears for anyone with the general collective-transfer right or the target-reservation right. It should instead follow the two rights that actually govern moving stock to a different warehouse: the direct-transfer right and the route-based (Strecke) transfer right. Either one should be enough. As it stands, users can see an action they are not meant to use, and users who are allowed to use it may not see it.

The view model sets IsAnderesLagerButtonVisible by asking UserStateViewModel.UserState.HasRight whether the user holds MobileRechtKey.SAMMELUMLAGERUNG or MobileRechtKey.SAMMELUMLAGERUNG_ZIEL_RESERVIEREN. The comment above it says that either right makes the button visible and that the command also needs at least one loaded article. The OR logic is right. The keys are not. SAMMELUMLAGERUNG probably gates the whole workflow, so nearly every user who reaches this screen passes the check. The reservation right is about target reservation, not about picking another warehouse.

I'll keep the structure as it is, two HasRight calls joined by OR, and point them at SammelUmlagerungLagerDirekt and SammelUmlagerungLagerStrecke. Those two rights describe the two ways goods can leave for another warehouse, directly or along a route. I'll leave the article-count condition on the command alone, because it is a separate concern from visibility.

The new keys are reached through a static import of CYLATRO.WMS.MobileApp.Model.Berechtigung rather than a namespace import. That suggests MobileRechtKey now sits inside the Berechtigung type, so the plain namespace using goes away. While I'm in the import block, I'll drop the usings this file no longer needs: the data services, event aggregator, text broadcasts, Buchung, Mengeneinheit, the error converter, MhdCharge, localization and the component factory. I still need to compile and check that nothing here depended on them implicitly. I should also search for other screens that use the old SAMMELUMLAGERUNG_ZIEL_RESERVIEREN key for the same purpose.

A test should pin down four cases. A user with only the direct right sees the button. A user with only the route right sees it. A user with both sees it. A user holding only the general collective-transfer right, or only the reservation right, does not see it.